The print tests call the printing helpers directly: the default-printer lookup, and the bin and material label routines fed with hand-written WHERE clauses. The form code a user actually clicks is never run. A broken button handler, a copy count that is ignored, or a selection that is read wrongly would all pass. I want these tests to go through the real user actions: refreshing the printer on the main form, and printing bin or material labels from the stock records view with rows selected and a copy count typed in. That way the tests guard what users actually do.

Right now the tests check the printing layer from below. `DefaultPrinter_IsTheStandInQueue` asserts on `PrintModule.DefaultPrinterName()`. The bin-label test calls `PrintModule.PrintBins("WHERE RecordID=1")`. The copy-count test loops `PrintMatl` three times itself. The multi-record test loops over record ids in a fixed order. Each test re-does in the test the logic the forms are supposed to own: picking records from the grid selection, repeating for the copy count, and showing the printer name. So a regression in Form1 or Form2 would never show up.

I want each test to trigger the same handler a click would. `TestDb.Run(frm, "<handler>", frm, EventArgs.Empty)` probably invokes the private event handler by name. For the printer check I open `Form1`, run `Button8_Click` and assert that `Label6.Text` reads "Zebra". That pins the visible result of refreshing the printer, not just the helper's return value. For labels I add a small `StockView(ParamArray ids)` helper. It builds a `Form2` over a fresh `Form1`, shows it so the grid binds, and selects the requested rows with the existing `SelectRows`. Each test then runs `Print_bin_label_button_click` or `Print_matl_label_button_click` inside a `Using` block so the form is disposed.

I could keep calling `PrintModule` and add separate small tests for the forms. But the whole point is that the forms' own handling of selection and `TextBox4` is the untested part. Testing it through the handler covers both layers at once and removes the duplicated loop logic from the tests.

There are edge cases. With one row selected and `TextBox4` set to "3", three material labels should come out, so the existing count of 3 still holds. With several rows selected and the same "3", the copy count should be ignored and exactly two labels expected. I note that in a comment. The order in which Form2 walks selected rows depends on the grid, not on the order I pass ids. So asserting `labels(0)` is MAT-3 and `labels(1)` is MAT-1 would test something the form doesn't promise. Instead I assert `Assert.Single` for each material, which still rules out duplicates or a missing label. I also need to check that `Form2` reads its stock from the test database set up by `TestDb.Fresh()` and `Stock(...)`. Otherwise the selected rows won't match record ids.

The Print All helper only ever ran with bin labels included in the remaining test. So I narrow it to `PrintAllWithBinLabels` and drop the `includeBinLabels` flag. I am also removing the `PrintAll_WithoutBinLabels_GivesOnlyMaterialLabels` test. Its flagged loop is a copy written in the test, not the form's own code, so it checks nothing of the real prompt path. Likewise, `LabelFile_ReachesThePrinterUnchanged` calls `RawPrinterHelper.SendFileToPrinter` directly, with no user action in front of it. I still need to look at whether anything in the application still reaches those paths, and whether they deserve a form-driven test later.

The tests should then pin down four things. The printer label shows the default queue after a refresh. A single selected record yields one bin label carrying its bin. One selected row with a copy count of three yields three identical material labels. Several selected rows yield one label per row regardless of the copy count. The unknown-printer test keeps its current behaviour of printing nothing.